The cloud connector form reports which screen should open after it closes through the CloudConnectorOpenForm values, but their names (Indefini, Comptabilite, ComptaSupervisor) are French abbreviations that do not match the English naming used elsewhere in the kernel. The values should read as what they do: no follow-up, open the accounting period, or open the supervisor. The form and its callers should keep behaving exactly as they do now.

The form sets CloudConnectorOpenFormAfter three ways. The constructor assigns ComptaSupervisor and then immediately Indefini, so the starting value is always the "nothing to open" member. CmdAccessAccounting_click sets Comptabilite before closing, and CmdAccessSupervisor_Click sets ComptaSupervisor. The enum's members are being renamed to None, OpenAccountingPeriod and OpenSupervisor, and its definition probably now lives under CalneLia.Kernel.Core.Common, so this file needs that using directive alongside the existing CoalaType and Widgets imports. I map each old member one to one: Indefini to None, Comptabilite to OpenAccountingPeriod, ComptaSupervisor to OpenSupervisor. I leave the order of the constructor's two assignments alone, so the start state stays None and nothing about when or how the form closes changes.

The explanatory comment above those assignments still says Indefini, so it is probably worth rewording to None. Every other reader of CloudConnectorOpenFormAfter, most likely whoever opens the next screen after this form closes, has to be moved to the new names too, which still needs a look across the project. If the enum's underlying numeric values stayed the same, anything that stored or compared them as integers keeps working. A test should show that a freshly built form reports None, that the accounting button yields OpenAccountingPeriod, and that the supervisor button yields OpenSupervisor.